The tag-locating code in DocumentFunctions is hard to read. The variables that hold FindText results carry names like `line` and `ts`, which say nothing about what they contain. The per-hit conversions run through chains of anonymous projections that only carry X and Y strings along. One loop also copies the page index into a redundant local. I'd like this code tidied so that each search result and coordinate mapping reads plainly. The produced field positions must stay exactly as they are today: page numbers, invariant-culture coordinate strings, the Y offset of 5, and the lengths and types.

Today the first routine calls `pdfLoadedDocument.FindText(tagName, out var line)`. For each page and its bounds it builds a `DocumentTagFieldInformation` through three chained `Select` calls. The first wraps each rectangle in an anonymous object with `xPos`. The second wraps that again with `yPos`. The third reads back through `a.a.xPos` and `a.yPos`. The text-field routine does the same with `$"{startCode}{tagName}{endCode}"`, subtracting 5 from Y and fixing `TextFieldLength = 200`. The regex routine collects unique match strings into `tempmatches`, searches them all at once into `ts`, and copies `page` into `pagenumber` before adding one.

None of this is wrong. The problem is readability. `line` is actually a collection of page-to-rectangles matches, not a line. The anonymous nesting hides a simple mapping from one rectangle to one record, and `a.a.xPos` in particular is confusing to follow. `tempmatches` is really the set of distinct match strings, and `ts` is the search result. I plan to rename these to `matchRects`, `distinctMatches` and `searchResult`. I'll collapse each projection into a single `Select` that creates the record directly from `b`, formatting `b.X` and `b.Y` (or `b.Y - 5`) with `CultureInfo.InvariantCulture` inline. I'll drop `pagenumber` and use `page + 1` directly.

I could extract a helper that maps a rectangle to a record. But the two record types differ, and one of them applies the offset, so a shared helper would need parameters that obscure more than they save. A single inline lambda per call site is the smallest readable form. I'm also leaving the `List.Contains` dedup loop alone. A `HashSet` or `Distinct()` would read more compactly, but changing it is outside this cleanup, and I'd rather keep the list's insertion order exactly as it is.

The behaviour must stay identical. Formatting order doesn't matter, because each string is computed from the same rectangle value. The conversion stays invariant-culture, so the decimal separators don't change. `(b.Y - 5)` still formats the float difference the same way as before. Page numbering stays at zero-based plus one, which the comments already explain. The `Count >= 1` guards and the `distinctMatches.Count > 0` precondition stay in place, so an empty match list still skips the search entirely. The length parsing from the regex group is untouched.

Nothing outside this file depends on these local names, so no other code needs to follow. Alongside this, I'm doing similar small tidy-ups elsewhere: shortening two fully qualified `ApiHelper` calls, and renaming the signer variables in the timestamp code. Those don't interact with this file.

For tests, I'd pin down the outputs rather than the structure. A document where a tag appears on a known page should produce the right `PageNumber` and exact X and Y strings. The same should hold under a culture that uses comma decimals, to confirm the invariant formatting. The text-field variant should show Y reduced by 5, length 200, and `TextFieldType` equal to the type's string. The regex path should show that a repeated match string is searched once yet still yields a record for every position, each with the parsed length and the right page.